The entity overrides of GetPropertyState don't use the same vocabulary. One class checks the base result against Default and returns InActive. Others use ReadWrite, Free/Required, ViewOnly/Disable or CANPUT_EDITLINK/READ_ONLY for the same meanings. This makes the property grid hard to reason about, and callers can't compare states across entities. Every entity should report states with one shared set of values: None for "not handled here", Normal for editable, and ReadOnly for locked. The rule that hatch pitch and width are editable only when a hatch style type is chosen must stay.

In this class, GetPropertyState asks the base for a state and, when it gets Default, fills in a value for a fixed list of property IDs: the Design pen, hatch, paint and CGColor entries, Shape.Length0 through Length2, Display.HideLine0 through HideLine2, Geometry.BasePoint, and Geometry.Normal further on. Almost all of these get InActive, which despite its name is meant as "editable". Design.HatchPitch and Design.HatchWidth get InActive only when HatchStyleType is above 0, and ReadOnly otherwise. The other entity classes do the same job with their own names: ReadWrite, Free and Required, ViewOnly and Disable, NoMatch with CANPUT_EDITLINK and READ_ONLY. So the same property ends up with different states depending on the entity.

I am normalising to a single set across all entities. The "base did not decide" check becomes None, editable becomes Normal, and locked stays ReadOnly. I am choosing these names over keeping the per-class synonyms or adding mapping shims, because the other entities are moving to the same three values. One consistent enum is simpler than translating at every call site, and InActive in particular reads as the opposite of what it means here.

The edge to watch is the hatch condition. Here it is written as HatchStyleType > 0, while the rectangle uses <= 0 with the branches swapped. Both must keep the same meaning: pitch and width are editable exactly when the style type is positive. The Geometry.Normal branch and anything after it in this method probably need the same rename, and I still need to look at those. I also have to check the base class to confirm it now returns None for properties it does not handle. If it still returns the old value, this override would fall through and report nothing.

Tests should pin down four things:
- Every listed property ID comes back as Normal when the base does not handle it.
- HatchPitch and HatchWidth are ReadOnly when HatchStyleType is 0, and Normal when it is 1.
- An unrelated ID stays None.
- A state decided by the base is passed through unchanged.